Two related problems come up when opening PKCS#12-style bundles. The first involves bundles protected by an empty password. When decrypting with one empty-password form (no bytes or a single NUL) throws instead of merely producing bad output, loading fails outright and the other form is never tried. The second involves bundles whose first key entry is stored as a plain, unencrypted key and not as a shrouded key bag. These crash when the key algorithm is determined, and when iterating key entries the raw key bytes are missing for them. Both kinds of bundle should load normally.

DecryptWithPasswordFallback calls DecryptContent once. When the password is "" or "\0", it then checks the result with BerCodec.IsCompleteEncoding and retries with the other empty form if the check fails, restoring the password afterwards. The retry only happens when the first call returns. A wrong empty-password form often makes the cipher reject the padding and throw, and in that case the exception leaves the method before the fallback is reached. So a bundle written with the other empty-password convention is rejected whenever the first guess throws.

I'll wrap the first DecryptContent in a try with an exception filter so it only catches when the password is one of the two empty forms. Non-empty passwords keep propagating exactly as before. The caught exception is stored, and the completeness check treats a null result as incomplete, so the alternate form is attempted. If the retry also fails, its failure is ignored, as it already is. If the result is still null at that point, I rethrow the original exception, so the caller sees the first error and not a null. I could catch everything and always retry, but limiting it with the filter keeps behaviour for real passwords untouched. Rethrowing with `throw firstError` resets the stack trace. That is acceptable here, though ExceptionDispatchInfo would be an option.

Separately, the method that reads the first key entry to set keyAlgorithmOid assumes EncryptedKey is always present. A KeyEntry can instead carry PlainKey, and the later loop already handles that case. I'll take PlainKey as the default and only decrypt and decode when the shrouded bag is non-null. In that loop, the PlainKey branch sets keyInfo but leaves decrypted null, while the shrouded branch has the decrypted bytes. I'll fill decrypted from keyInfo.GetEncoded() so whatever consumes it downstream gets the encoded PrivateKeyInfo. I should check that GetEncoded returns the same DER form that decryption would have produced. If an entry had neither bag nor plain key, keyInfo would be null in the first method. That case probably can't happen by construction, but it still needs a look.

Tests should cover these cases:
- A bundle encrypted with a NUL-terminated empty password, opened with "", where the first attempt throws. It should load, and the password field should afterwards still be "".
- The same case with both forms failing, which should raise the first exception.
- A non-empty wrong password, which should still throw directly.
- A bundle with only a plain key entry, which should load, report the correct algorithm OID and expose the encoded key bytes.